The global setup table class spells its dataset name, "globalsetup", as a string literal in about a dozen places. These include the static constructor, the load, unload, reload and is-loaded helpers, key enumeration, CacheAll, Get, and the property that reports the table name. If one copy is mistyped or later edited on its own, part of the class quietly points at a different dataset. I want every one of these paths to take the name from one place in the class. Behaviour and the dataset name itself should stay exactly as they are. The sibling table classes are getting the same cleanup.

Right now each entry point passes its own literal "globalsetup" to LuaDatabase.sharedInstance. That covers Load, EnsureLoaded, IsLoaded, Unload, Reload, PushDataset in CacheAll, GetDatasetSKeys for the id list, and PushDatasetValue in Get. The static constructor also passes it to DBLoadedItems.MarkAutoLoaded, and an instance property getter returns the same literal. Nothing ties these copies together. The dataset lookup is probably keyed by exact string, so a stray case change or typo in one place would make IsLoaded disagree with Load, or make Get read a dataset that was never loaded, with no compile error. The Gorgeous and guildbuff classes follow the identical pattern, so the fix should look the same across all three.

I'll route every call through the class's DBName member, including the property getter, so the reported name and the name used for loading cannot drift apart. I need to confirm that DBName is declared on this class and evaluates to exactly "globalsetup", lowercase, unchanged. One option is to keep the literal and just audit it. That fixes nothing structurally, because the next edit reintroduces the risk. Another option is to have static code go through the instance property. That doesn't work, because EnsureLoaded, Load, IsLoaded, Unload and Reload are static and the constructor runs before any instance exists. A class-level name that both static and instance code can reach is the simplest shape. While I'm in Reload I'll rename the local flag to reloaded so the returned value reads clearly.

Nothing about control flow should move. The constructor still marks the table auto-loaded only when Load succeeds. Reload still calls ClearCache after reloading and returns the reload result, and its existing comment about the three cached tunables still describes the code as it stands. GetDatasetSKeys keeps its sort, pred and trailing true arguments. Get still pops a non-table value so the Lua stack stays balanced, and CacheAll still restores the stack top in its try block. The one real risk is DBName holding anything other than the exact old string. That would break loading silently, so I'll check that value first.

A test should pin down that after Load, IsLoaded reports true for the same name the table-name property returns. It should also check that DBLoadedItems records the table under that name, that GetIds and Get return rows from the "globalsetup" dataset, and that after Reload a Get call rebuilds its row rather than returning the object cached before the reload.